On mono, several screens and popups have two controls assigned to the same TableLayoutPanel cell. These get drawn on top of each other or squeezed thin, so buttons and labels are unreadable or unusable. Each control should sit in its own intended cell.

In the command bar, Panel_Cmd adds btn_Next at column 0, row 0. The next call puts btn_Before at the same 0, 0. On Windows the layout engine quietly pushes one of them into the next free cell. Under mono both stay in cell (0,0), and they overlap or get shrunk. The same pattern shows up in the other designer files: btn_Print, lbl_ITEM_NM, tableLayoutPanel2, Panel_Doc_S112 and lbl_T_GOOD_QTY2 each share a cell with a sibling.

The fix is to give btn_Next the column it probably ends up in on Windows, which is column 1. That keeps the visible order unchanged instead of reshuffling btn_Before or other buttons. Changing the explicit coordinates is simpler and more predictable than relying on auto-placement or rewriting the layout. The other screens need the same one-coordinate correction, and I need to check that each target cell is actually free. A test should instantiate each affected screen, walk every TableLayoutPanel, and assert that no two children report the same GetCellPosition.